The game-setup states hand the voice-slot numbers and the default power sets to audio and fight options inconsistently. Some write redundant int casts, and some use bare 0, 1, 2 where StateFirstBoot names Power.jab, roundhouse_kick and turning_kick. I want every setup state to express these the same readable way so the code is easier to maintain. Behavior must not change.

In StateFirstBoot the two SetVoice calls to AudioInterface.GenericAction pass the slot as (int)0 and (int)1. Slot 0 is the user's voice and slot 1 is the opponent's, as the comment says. Integer literals are already int, so the cast adds nothing and only makes the call look odd. StateSelectDojanOpponent and StateTournamentProgression write the slots the same way. I'm dropping the casts in all three so the calls read as plain slot numbers.

The Powers arrays go the other way. In the other two states I'm replacing bare 0, 1, 2 with the named Power values cast to byte, matching how StateFirstBoot already builds them. That keeps the meaning visible. It assumes jab, roundhouse_kick and turning_kick map to 0, 1 and 2, which I still need to check in the Power enum. I'm choosing names over literals because a later reordering of the enum would then follow automatically.

None of this should change runtime behavior. A quick check that both voice slots are still assigned, and that the fighters get the same three powers, is enough.